In the grimoire's Foods page, picking another food (for example Salade composée after Beurre) seems to leave old card previews in the right-hand Card slot, so more than one card can show at once. After a selection, the slot should hold only the selected food's card.

Today the test selects a food from the Epic list and checks only the right panel's Name and Values texts. After that selection, it never looks at what sits under Foods/Right/Card. Earlier in the same test the slot holds Beurre(Clone), so the card instances are probably built as children of that slot. If the previous clone is not removed, or is only removed after a Destroy at the end of the frame, the slot could end up holding both Beurre(Clone) and Salade composée(Clone). The fix likely belongs in the grimoire's selection code: clear the Card slot's children before the new card is instantiated. That code still needs a look.

The test should pin down that after one Engine.Frame, which lets a deferred Destroy take effect, the Card transform's only child is "Salade composée(Clone)". Comparing the full list of child names, not just checking that the new card exists, also catches duplicates from repeated clicks and a leftover Beurre clone.